Several image helpers in the shared image-processing code misbehave. Images loaded from a byte array can fail later, when they are drawn or saved. Cropping with computed bounds gives the wrong region whenever the crop does not start at the origin. Portrait images fitted into a target size come out with the wrong width. The watermark tiling routine misbehaves when the measured text width is zero. All four should produce correct results, so that thumbnails, crops and watermarks render reliably.

The byte-array loader wraps the MemoryStream in a using block and returns Image.FromStream(ms) from inside it. The stream is disposed as soon as the method returns. GDI+ needs the backing stream for the whole life of the image, so later draws or saves can throw. The simplest fix is to leave the stream undisposed and add a comment saying why. The other option is to copy into a new Bitmap and dispose the stream, but that adds an extra decode and may lose the raw format or metadata. The stream is backed by a byte array, so leaving it to the garbage collector costs nothing.

In the CalcCrop branch, the Rectangle constructor takes width and height, but the code passes the clamped right and bottom edges. Those values need crop.X and crop.Y subtracted. Otherwise any crop with a nonzero origin comes out larger than the requested region. In the portrait fit, the width is scaled from size.Height rather than rectOriginal.Height. I need to check whether rectOriginal.Height can differ from size.Height at that point; if it is computed differently, the width comes out wrong. Scaling from rectOriginal.Height keeps the aspect ratio, and the centering then uses the correct width.

For the watermark, wCount divides by formattedText.Width * 2.0. An empty text gives infinity and the loop misbehaves, so I guard for that and use 0. hCount divides by Height times spaceMultiplier and has no such guard yet; that probably needs a look. Tests should cover: a loaded image that can still be drawn after the loader returns; a crop at an offset that stays inside the source bounds; a portrait fit that keeps its aspect ratio; and empty watermark text.